The Options "chart location" checkbox, which puts the next chart on its own sheet, forgets its state. The choice is never written to the saved settings, so it is gone on the next start. Users want the choice kept between sessions, the same as other options.

Today checkBox_ChartLocation_Click copies the checkbox state into Properties.Settings.Default.Chart_Location and nothing more. The comment there says it is stored in memory only and that nothing here calls Save for this setting. The checkbox is also never set from the setting when the Options form is built. So even a saved value would not show up in the UI. I need both halves: call Save in the click handler, and set checkBox_ChartLocation.Checked from the setting when the control is created.

The test needs a real round trip. One AddIn is created, the checkbox is clicked, and that AddIn is disposed. Then Settings.Default.Reload() makes sure the value comes from storage and not from memory. A second AddIn must then show the box as checked, and the next fit must still put the chart on its own sheet. The helpers reset settings by default, which would wipe out exactly what I am checking. So Exponential_Data has to take a resetSettings flag and pass it to the AddIn constructor, which probably needs a new parameter for this.